When the localization singleton starts up, it loads the system language's text file once just to see whether it exists, then loads it again through the language setter. The "does this language have a file, and if so switch to it" logic is spread across the constructor and the setter. Startup should read each file only once, with the same English fallback and the same setter behaviour as today.

Right now the constructor calls Resources.Load on LOCALIZATION_PATH plus the system language only to test it against null. It falls back to WelviraLanguageKey.ENGLISH, then assigns currentLanguage. That runs the setter, which loads the same asset again, reads it with ByteReader.ReadDictionary, sets mLanguage and mTexts, and notifies each listener in mListeners. The cause is that the existence check and the real load are two separate steps. I'll move the real work into one private method that tries to load a language and returns false, changing nothing, when the asset is missing. The constructor tries the system language and, if that fails, English. The setter keeps its Debug.LogError on failure and otherwise leaves the current language alone, as before.

One small difference: if even English has no file, the constructor now stays silent instead of going through the setter's error log. That is probably acceptable, but it is worth noting. Listener notification during construction happens just as it did via the setter, so mListeners must still be initialized before the constructor body runs. That likely holds already, but it needs a look. A test should check three things. A system language without a file falls back to English. Setting an unknown language logs an error and keeps the previous mLanguage and mTexts. Listeners get exactly one OnLanguageChanged per successful switch.